Two things in the app misbehave when it runs under Mono or on a clean profile. Saving the file store fails when the Temp folder under the app data path, or the FileStore.dat file in it, does not exist yet. The check for whether a file can be printed through the "printto" shell verb always says no under Mono, even for file types that register that verb. The store should be written whether or not it already exists. The printto check should give the same answer on every runtime, so printing routes stay available to users.

Right now the save code opens PDFSnSAppDataPath + Temp\FileStore.dat with FileMode.Truncate. Truncate throws if the file is missing, and the open also fails if the Temp directory was never created. On a first run or a fresh profile the store is never written. I'll create the Temp directory first, which does nothing if it already exists, and then open with FileMode.Create. Create makes a new file or truncates an existing one, so an existing store is still overwritten as before.

DoesFileSupportPrinttoVerb builds a ProcessStartInfo and loops over psi.Verbs. On Windows that property reads the registry. Under Mono it returns nothing, so the method always returns false. I could branch on the runtime, but it is cleaner to read the same registry data myself. The data is the default value of HKCR\<extension>, which names the file type, and then the subkey names under HKCR\<type>\shell. A private helper that takes Path.GetExtension(filePath) can do this and return those names. Each step must handle nulls. The extension key may be missing. Its default value may be empty or not a string, so I read it with "as string". The shell key may be absent. In every such case the helper returns an empty array, so the caller still returns false. Both keys get disposed with using blocks. A file with no extension gives an empty string, and I expect OpenSubKey("") to open the root itself, which probably has no usable default type. That needs a quick check. The File.Exists guard stays as it is.

Tests should cover saving when Temp and FileStore.dat are absent, saving again over an existing store, a registered type that has printto, a type without it, an unknown extension, and a missing file.